The piping layer decodes rule values itself: it fetches the raw text for a series and rule from the data layer and turns it into numbers, number rows or horsepower maps. That splits one job across two layers, and other callers of the data layer cannot get typed values the same way. I want the data layer to return the typed rule value directly, with the piping layer only passing the request through. I also want the node image folder to be the PipingNodeImageDirectory setting taken under the program's own folder, so images are found wherever the program runs from.

Today GetDRARATO_RuleValue<T> asks _dal for a string and returns default(T) if it is null or empty. Otherwise it parses by T. A double is parsed with the invariant culture. A double[][] comes from rows split on ';' with values split on ','. A Dictionary<double, double[]> comes from entries split on ';', each split on ':' into a key and a list of values. This grammar and ParseRuleNumber/ParseRuleNumbers belong with the data, not in the piping BLL. I'll give the method a one-line body that calls the data layer's generic GetDRARATO_RuleValue<T>. The helpers and the System.Globalization import go away. I'm not keeping a second parser here, because two copies of the format would drift apart.

The risks are in what the data layer has to do now. It must still return default(T) for a missing rule. It must keep parsing with the invariant culture, or values like "1.5" will break on comma-decimal machines. I'll narrow the summary to double[][] for combinations and the Dictionary for horsepower rules. Whether any caller still asks for a plain double, and whether the data layer handles that type, needs a look before I drop double from the doc. A test should check each supported T against known rule text: exact arrays, exact dictionary keys, and default(T) for a series with no rule, ideally under a non-invariant current culture.

For the image folder, PipingImageDir currently comes from MyConfig.PipingNodeImageDirectory. I'll build it from Application.StartupPath plus the PipingNodeImageDirectory app setting, so it is probably anchored to the program's folder rather than the working directory. This is plain concatenation, so the setting needs a leading separator. A missing key yields null, and the path then collapses to just the startup folder; it's worth checking that the config file defines the key. In a related file, the now-unused DRARATO.Model.Flow import can go.